The helper that opens a new sales order in a main-window detail view is private to one test class. New Blazor component tests need the same starting point, an order dated 1 December 2026 with the user's defaults, without copying the setup. It should be reachable from any test class.

Today one test class has a private static SiparisGorunumu. It starts the app through TestApp.Start and applies TestApp.AddUserPar. It then creates a SatisSiparis in a fresh object space, sets EvrTarih to 2026-12-01, builds a detail view and sets it on MainWindow, and returns the application, view and order as a tuple. The Blazor tests I'm adding need exactly that order as the parent for a nested StokHareket line view. Copying the setup would let the two drift apart. The helper already leans on TestApp for Start and AddUserPar, so it fits best as a public static member of TestApp, with the calls made directly instead of through the TestApp. prefix.

The old private copy goes away, and every caller in that class changes to TestApp.SiparisGorunumu. The body stays identical, so existing tests keep their behaviour. The date and user defaults are the important parts to keep exactly, because tests probably rely on them for rates and defaults. No new test is needed for the move itself. The existing sales order tests and the new Blazor tests pin it down.